The announcements screen does not line up with the rest of the Android client. It takes its layouts, refresh colour and popup icons through AttrResource names rather than the app's generated Resource class. It listens for a home-update event type and reads a special-announcement home item type, which probably do not match what the view-model client raises and stores for announcements. The screen should build against the same resources as the other list activities, list the announcements folder from the home page, and reload when a home-page item changes. Without that, the screen is broken or stays empty.

This activity sets its content view and its divider item type through AttrResource.Layout entries. It colours the pull-to-refresh spinner with AttrResource.ColorPrimary and gives the popup menu icons through AttrResource.PopupMenuClearBadge and AttrResource.PopupMenuDeleteFriend. The list activities being written alongside it, such as the group members and friend requests screens, all use Resource.Layout.generic_reloadable_table and Resource.Color values directly. This screen should do the same. The AttrResource indirection is probably stale or refers to theme attributes that no longer resolve, so I am moving every reference onto the generated Resource class. The screen uses Resource.Layout.generic_reloadable_table and Resource.Layout.base_feed_info_item for layouts and Resource.Color.colorPrimary for the spinner. The popup uses the concrete drawables message_badge_disabled_48px for clear badge and icons8_trash_can_48px for delete.

The data side has a matching mismatch. OnClientUpdate only refreshes on ViewModelEventType.UpdatedHome, and Refresh pulls nested items of HomeItemType.SpecialAnnouncement from Client.MyHomePage. For the announcements list, the home page probably groups them under a folder entry, so the right query is HomeItemType.FolderAnnouncements. The event that signals a home-page change is probably HomePageItem. If I kept the old names, the list would either not compile or come back empty and never reload on its own. I still need to check the enum definitions in the chat client to confirm both names exist and mean what I expect.

I am not restructuring the screen. The refresh flow stays as it is: pull-to-refresh and client events both run Refresh on a worker thread, and Refresh pushes to the UI thread and clears the spinner. The clear-badge item is still added only when the item's Score is above zero, and delete is always offered. I keep the Binding.GenericReloadableTable constructor call as it stands, with its second null argument, even though the sibling activities pass only the activity. Any other screens that still use AttrResource names should probably get the same treatment, but that is separate from this file.

A test should pin down three things. First, the activity inflates without a missing-resource failure. Second, Refresh returns exactly the nested items under the announcements folder. Third, a HomePageItem event triggers a reload while unrelated event types do not. The popup should show the clear-badge entry only for items with a positive Score.